Several form event handlers carry names that do not match the controls they are attached to. The dictionary form's grid handlers are named after `dgvSysParam`, and the label handler is called `LableTypeParent`. This misleads anyone reading the code or looking for a handler. The handler names should follow the actual control names.

In this form, the `DataBindingComplete` and `RowStateChanged` handlers are wired to `dgvDictionData`, yet they are named `dgvSysParam_*`. The names probably came from another form. The double-click handler for `lbTypeParent` is named `LableTypeParent_MouseDoubleClick`, which is misspelled and does not match the control. The bodies already work on `dgvDictionData` and `lbTypeParent`, so only the names are wrong. I'm renaming them to the `control_Event` convention the designer uses, as `dgvDictionData_MouseDoubleClick` does. That keeps them consistent with `dgvDictionData_MouseDoubleClick` and `lbTypeParent_Click`.

These are private methods, so the only references I need to update are the designer's `+=` subscriptions in the same partial class. A missed reference would break the build, so the compiler will catch it. Other forms have the same kind of leftover names (`dgv1_*`, `frmLog01T1View_Load`, `dgvProjectList`), and I'll rename those the same way. There is no behaviour to test beyond confirming that the project builds and the handlers still fire: column auto-sizing, row numbering and copy-on-double-click.